In the sensor-attention-gain mutation, the locals are called `bias` and `noise`. One is really the per-gain chance of mutating and the other is the size of the nudge, so the names mislead readers. Rename them to say what they do, with mutation behaviour left exactly as it is.

The loop over `genome.SensorAttentionGains` draws a random number for each gain. It compares that draw against a value computed as 0.15 times alpha, and when the draw is lower it adds a uniform step in [-1, 1] scaled by a second value, also 0.15 times alpha. It then clamps the result to [0.1, 2.0]. The first value is named `bias` and the second `noise`. "Bias" suggests an offset, but it is really a probability, so the comment above the loop and the code tell different stories. I'm renaming them to `gainMutationChance` and `gainStep` so each name matches its role in the comment.

This is a pure rename. The constants, the comparison, the clamp bounds and the rng call order all stay the same, so seeded runs should reproduce exactly. The two values happen to be equal, but I'm keeping them as separate locals so they can be tuned independently later. No tests should change. An existing seeded mutation test, if there is one, should still pass unchanged.